The sequence diagram's header group view treats its model as a generic data-tip provider, not as the sequence header it really draws. Its layout settings (layout algorithm, minimum and normal spacing, alignment) are reached through that general contract, and the view factories tie the header view to it. So anything that fits the contract can end up drawn as a diagram header, and header-only settings sit under an unrelated name. I want the header view, its factory registration and the body's owning-document accessor to work with the real sequence header model, so the type names match what they describe.

Right now `ElementGroupUI.ElementModel` casts `Element` to `IDataTipProvider`, and `SetHeaderElement` takes that type. The minimum-size calculation, `PositionElements` and `BuildElementUIs` all read the header's settings through it: `HeaderLayout`, `MinimumSpacing`, `HeaderSpacing` and `Alignment`. They also compare against enum values named `IDataTipProvider.HeaderLayoutAlgorithm` and `IDataTipProvider.HeaderAlignment`. These are sequence-header ideas. They have nothing to do with data tips, so reaching them through that name is misleading. It also ties the header view to a contract that other elements may well satisfy.

The same mismatch shows up in `SequenceDiagramPrinter.InitializeUIFactory`, which maps `typeof(IDataTipProvider)` to `ElementGroupUI`. It also shows up in `SequenceBody.OwningDocument`, which returns the data-tip type even though the printer builds the header view from `SequenceDiagram.Header`. I will retype all of these to `SequenceHeader`: the view's model, its setter, the local `info` variables, the enum qualifiers, the factory mapping, and the body's `OwningDocument`. One option is to keep the interface and keep adding header members to it. I don't want that, because it spreads layout concerns across a contract meant for tooltips and keeps the factory's type-based lookup too broad. Naming the concrete header type makes the factory resolve the header view only for real headers.

The layout behaviour itself must not change. For `JustFit` or `EvenlySpaced` the minimum width adds the scaled `MinimumSpacing`, and otherwise it adds `HeaderSpacing`. In `PositionElements`, `JustFit` uses `minSpacing` and `FarAsPossible` uses the full `spacing`. `EvenlySpaced` walks the sub-elements. A `Left` alignment offsets by `newSpacing/2`, and `Center` offsets by `Rectangle.Width/2-gaps/2 + 1`. The null checks on `info` stay, so a view with no model still returns early or keeps zero spacing. One edge case: the cast in `ElementModel` now fails for any element that is not a `SequenceHeader`. Previously it failed only for an element that did not implement the interface. Anything that sets an unrelated element on this view, or calls `SetHeaderElement` with another type, has to be found. Those callers still need a look across the project.

Other spots also need attention. `SequenceBody.OwningDocument` has to return the header type consistently. Any other UI factory that registers the header view against the interface must be updated too, or the header would fall back to a generic renderer. Callers that expect the interface type from `OwningDocument` will also need adjusting. It is probably worth checking whether `IDataTipProvider` still has any users once this is done.

A test should build a sequence diagram, let the printer create its header view through the factory, and check that it gets an `ElementGroupUI` whose model is the diagram's header. It should then fix the spacing values and check the computed minimum width for each layout algorithm. It should also check the header offsets for left and center alignment. Together these show the retyping left the layout arithmetic unchanged.